When the settings file already exists but its root element is something other than the expected ZooClient root, writing a value such as the server name reports success but nothing is saved. Reading it back then fails. Written values should persist and read back correctly.

The XML settings code looks up the root with SelectSingleNode("ZooClient"). When that lookup finds nothing and creation is requested, it builds a new root element but never attaches it to the document. Every later change hangs off that detached node, so Save writes the unchanged document. WriteAttributeValue still returns true, which hides the loss. Simply appending the new root is not an option here: the file already has a document element, and an XML document can hold only one. So the new ZooClient root has to take the place of the existing document element. Whatever was under the foreign root is probably lost, which seems acceptable for a file the client cannot interpret.

The test should pin down the round trip. It creates the license folder from ZooClientSettings.LicenseFolder(true) and writes a bare <Settings/> file there. It then asserts that WriteAttributeValue on Server/Name returns true and that GetAttributeValue returns the same value. It deletes the file in a finally block so other tests are not affected.